The target-object selection enum has been renamed across the backend, and the AutomaticResolve member no longer exists. Several default web interface actions still refer to it, so the project does not build. These actions are meant to act on the signed-in user, and after the rename that intent should be stated directly.

Three default action definitions in this configuration each set ObjectSelection with a TargetObjectSelectionDto whose Type is TargetObjectSelectionType.AutomaticResolve. Two of them leave IconIndex at -1, and one uses IconIndex 138 with ObjectType "user". The enum members are being renamed. Elsewhere Default becomes Select and Single becomes Specific, and the group selection enum and the redirection enums get the same kind of rename. AutomaticResolve goes away with the rest, so these references have to be updated.

I'm mapping AutomaticResolve to CurrentUser. As far as I can tell it meant resolving to the user who is signed in, not opening a picker, so Select and Specific would change behaviour. CriteriaSettings and ColumnsSettings stay as they are. I still need to confirm that the stored or serialized value of each renamed member keeps its old numeric value, so that saved configurations load the same way. A test should build these defaults and assert that the three actions come out with CurrentUser selection.